The app's main window view model does not build. Its partial files import namespaces that do not exist in the solution. The preview-table code also calls helpers and constructor shapes that nothing defines, and it passes a named argument that the row-selection method does not accept. I want the project to compile again without changing what users see. Preview cells should still show each value formatted and with PII masked unless PII is visible. Changed fields should still be highlighted. Refreshing a page should still select the expected row quietly, without moving the page or opening the record popup.

Right now this file imports several namespaces, among them Core.Contracts.Scanning, Core.Logging, Core.Models, Core.Providers, Core.State, Core.Utils, OAuth and OAuth.Extensions. The sibling partials import similar non-existent ones, so the compiler fails before it reaches any logic. Each cell in the preview loop is built from five arguments: the header, DisplayHeaderLabel(header), Value(row, header), IsPii(header, piiColumns), and "Info" or null. I don't believe those three helpers exist anywhere. TablePreviewCellViewModel probably takes only the header, the text to show and a highlight key, so I need to confirm its constructor before editing.

I'll remove the unresolved usings. Each cell will be built from three things: the header, FormatCell(item.Row, header, piiColumns) and the highlight. FormatCell already does the value lookup and the PII masking in one place, and the invoice payload and organisation helpers in the new partial file use it too. That keeps masking consistent everywhere and avoids bringing back three small helpers. A cell that is not highlighted gets "Transparent" instead of null. The background binding probably expects a resource key every time, so I should check how the cell view resolves it. The page-refresh path calls SelectPreviewRow(selectedRow, adjustPagination: false). That parameter name probably no longer matches the method, so I'll pass false positionally. I'll also reword the comment: it should say that false selects the row without opening the record popup. I still need to check that this really is what the second parameter now controls.

The other partials need the same cleanup: dropped usings, the transaction-trail export call, the permission record's argument names, and the GardeVo import delegate signature. Tests should check three things. The build must succeed. With PII hidden, preview cells show masked text, and changed fields carry "Info" while all others carry "Transparent". Re-rendering a page must keep the previously selected row when it is on that page, fall back to the first row otherwise, and never open the popup.